When window style changes are re-applied to a window that already has an active recovery entry, the entry's record of applied changes is replaced by only the latest successes. A later Restore then misses earlier changes. Restore should undo everything applied under that entry.

At present, after the SetWindowPos calls, `applied` is built only from the current call's `result`, keeping the entries whose value is "OK". It goes to `RecoveryJournal.MarkApplied(entry.Id, applied)`. When `entry` is an already-active entry being re-applied, this probably overwrites whatever `entry.Applied` held before. Say a first pass changed one style and a second pass changed another: the journal then lists only the second, so Restore leaves the first in place. My fix seeds `applied` from a copy of `entry.Applied` and then sets each "OK" name from `result` over it. Merging into a new dictionary, rather than changing `entry.Applied` in place, leaves the entry's own state alone until the journal is written.

There is an edge case. If a re-apply fails for every name but the entry already has earlier successes, `applied.Count > 0` still holds. So `MarkApplied` runs instead of `MarkFailed`, and that seems right because the earlier changes still need restoring. I should check that `entry.Applied` is never null for a fresh entry. A test should apply one style, re-apply a different one on the same entry, and check that the journal holds both names. A second test should check that an all-failing re-apply keeps the earlier names and does not mark the entry failed.